The unit list built here labels units name first ("Kilogram - KGM"), while units loaded elsewhere show code first ("KGM - Kilogram"). Users see the same unit labelled two ways depending on where it came from. Every place should show the code-first form.

Right now this loop builds each unit row's NameDisplay as item.Name + " - " + item.Code. It then writes that same name-first string into the NameDisplay node of the cached XML file that doc.Save writes. FuntionLib.LoadUnit builds the label code first, so a unit read from that path and one built here disagree. I'll flip both places to item.Code + " - " + item.Name and update the comment example so it matches. The in-memory row and the XML node both have to change. If I fixed only the row, the next load from the saved file would bring back the old order.

Edge case: an XML file already saved in the old format keeps name-first text until it is regenerated. Whether anything rewrites it, or reads NameDisplay back as-is, still needs a look. It is also worth checking whether any lookup matches on the display string and not on Id or Code. A test should pin down "KGM - Kilogram" for both the row and the saved node.